The code fails to compile because it still uses old enum member names after shared enums were renamed. This file refers to the guide quest states as eGUIDE_QUEST_STATE.Complete, .Ing and .Wait. It should use the renamed members instead, so that the shortcut button keeps showing the right color for each quest state.

UIGuideQuestShortcutInfo sets one label and a button color from the current guide quest's QuestNumber. A shortcut whose quest number is below the current one counts as complete. An equal number counts as in progress, and a higher one as waiting. The color comes from GuideQuestManager.GetColorByState. The eGUIDE_QUEST_STATE members have been renamed, so Complete, Ing and Wait no longer exist and these three calls break the build. CGuideQuestManager is already being moved to eGUIDE_QUEST_STATE.COMPLETE for its color table. I just use COMPLETE, ING and WAIT here. The name is the only thing changing, so the comparison logic stays the same.

Other files are going through the same enum renames, for example eQUEST_TYPE, eSTORE_TAP and eBattleRoomType. Any other file that uses the old eGUIDE_QUEST_STATE names also needs updating, so I'll search the project for them. NonTrophy and NotProgress keep their names. The check is a clean compile. A quick look should also confirm that all three quest states still show their matching label and button color.